When a scroll is picked up in a level, the scroll viewer opens in unlock mode to show that one scroll. That path is currently fragile. The per-page unlock state is only filled when the viewer opens normally, so in unlock mode it stays empty. Showing the level name and the ornament then reads past the end of that state. The unlock presentation should work on its own: a single page for the collected scroll, with its artwork revealed and the viewer naming the level it came from. It also needs test coverage so this stays fixed.

ScrollViewerUI keeps a private unlockArtworkList with one bool per page. Its own doc comment says only InitAllArtwork fills it, and that in UnlockScroll mode it stays empty, so DisplayLevelName and DisplayOrnement would index past its end there. The unlock-mode setup instantiates artworkUnlockedPagePrefab under scrollRoot, which is probably in InitUnlockedArtwork. It already computes whether the scroll is collected: it asks the collectible save data whether the first scroll collectible of scrollInfo.associatedScrollmap is collected, and passes the answer straight into SetImage. It never records that answer anywhere. That is the whole cause. The display methods assume the list is kept in step with the instantiated pages, and the unlock path breaks that assumption.

The smallest fix is to make unlock mode honour the same invariant. I'll pull the collected check into a local, pass it to SetImage as before, and append it to unlockArtworkList. The list then holds exactly one entry for the single unlocked page. Another option is to guard DisplayLevelName and DisplayOrnement against an empty list, or branch on OpenMenuFrom inside them. That would spread special cases across every consumer and hide the mismatch instead of removing it. Keeping the list aligned with the pages means any later reader of the list behaves the same in both modes. I'll also update the doc comment so it describes the new contract and no longer warns about the overrun.

I still need to check one edge case. If the unlock setup can ever run more than once on the same viewer instance without clearing the list, entries would pile up and stop matching the pages. I should confirm where, or whether, unlockArtworkList is cleared between openings. The appended value is the real collected state, not a hard-coded true. So even if the save does not yet mark the scroll collected, the list still matches what SetImage was told.

The test should drive the real opening path. It resets LoadingWorld, registers a single scroll collectible for "Map1", and builds the menu. It then wires a ScrollViewerUI with the references it touches, including a CanvasGroup on the level-name object and a PlayMakerFSM. The unlocked-page prefab gets a ScrollArtworkPageUI whose artwork image starts inactive. worldList holds one scroll mapped to "Levels/Map1". After stepping time, the test marks Map1's scroll collected in the save, then opens the menu via EnableAdditionalMenu. The callback sets OpenMenuFrom to UnlockScroll and scrollToUnlock to "Map1".

After half a second it should pin down three things. First, scrollRoot holds exactly one ScrollArtworkPageUI, so unlock mode builds only that page. Second, that page's artwork image is active, which probably means SetImage revealed it because the scroll counts as collected. Third, currentLevelName.Term is "Levels/Map1". The last check is the one that exercises DisplayLevelName against the now-populated list.